The bowling speed meter stops moving for good once the bowl selection screen has been opened. After the screen closes, the meter should start sweeping again so the player can still pick a bowling speed and play on normally.

When bowlSelectScreen is active, the code calls manager.noballForBowl(false) and sets speedChangeVal to 0 to freeze the meter. The meter update adds speedChangeVal to speedChange each step, and only a bounce at 0 or 1 flips or changes the step. With a zero step the fill never reaches either end, so no bounce happens and the meter stays frozen forever. The existing comment even admits this.

The smallest fix is in the update path, probably startSpeedmeter going by the comment there. Before adding the step, if speedChangeVal is exactly 0, I set it to 0.01f, the normal step after the first bounce. I keep the freeze in the selection-screen branch as it is. The guard only fires on zero, so a running meter with a 0.015 or negative step is not touched. One odd case: after a freeze the meter always resumes upward, even if it was falling, which seems fine. I also update the comment in the selection-screen branch. A test should open and close the selection screen, then check that speedChange moves and later bounces between 0 and 1.